A dialog whose window is not shown through the modal path stops running its closing handler, because the handler is detached as soon as the call returns. Separately, passing a parent handle that WPF does not own crashes the call instead of opening the dialog without an owner.

Right now the extension method picks between two ways of showing the window. In the else branch it calls `window.ShowDialog()`. After the if/else it always detaches `dataContext.ClosingHandler` from `window.Closing`. `ShowDialog` blocks until the window closes, so detaching afterward is fine there. The other branch, though, probably shows the window without blocking. In that case the handler is removed while the window is still open, and the view model never sees the closing event. I'm moving the detach inside the else branch so it only runs after the blocking call has returned. The non-modal window keeps its handler until it closes. I still need to check whether anything should release the handler later for that path.

The owner helper calls `HwndSource.FromHwnd(parent).RootVisual`. `FromHwnd` returns null for a handle that isn't backed by a WPF `HwndSource`, for example a native or WinForms window, so that call throws. Using a null-conditional access makes that case fall through to a null owner, which matches what the comment already promises for non-Window root visuals. Tests should cover three things: a non-WPF handle gives an ownerless dialog, the modal path still detaches the handler, and the other path still gets the closing handler called.